When I tick the checkbox to show the "aucune action requise" lines of a product bundle again, a bundle that holds two lines with the same product only gets one of them back. The other stays hidden. Every hidden line should come back, and toggling the checkbox repeatedly must still never create duplicates.

When the checkbox hides lines, lstDetails drops every detail whose ActionEnCours has no value. When it shows them again, the code walks lstAucuneActionRequise and re-adds each entry whose IdProduit is not already present in lstDetails. That IdProduit test prevents duplicates when toggling, but it treats two distinct bundle lines for the same product as one line. If one of them has an action in progress and is still listed, the other never returns. If both were hidden, adding the first during the loop probably doesn't block the second, since FindAll evaluates the predicate before anything is added. Either way, matching on IdProduit is too coarse to tell lines apart.

I'll compare by object instance with ReferenceEquals instead. The hidden lines are the same detail objects that were removed, so identity tells me exactly whether a given line is already back. Duplicates stay impossible because an instance already in lstDetails is skipped. Any other key would need a unique line identifier, and I'm not sure one exists here. A test should cover a bundle with two lines of the same IdProduit: hide them, show them, and expect both back. It should also cycle the toggle repeatedly and check the count stays stable. I still need to confirm that lstAucuneActionRequise keeps the same instances and isn't rebuilt from fresh copies.